The disco rush popup computes its bux cost using a local named discoMinLeft. The name suggests minutes remaining on the disco timer, but the value is really the number of minutes one bux buys. The same misleading name appears in both the constructor and the per-update refresh, so anyone reading the cost math is likely to misread it. There are also redundant casts. Please make the names and expressions say what they mean, without changing the cost players are charged or how the rush behaves.

In the popup, the constructor and the update path both compute 60.0 divided by Config.RUSH_BUX_COST_PER_HOUR and store the result in discoMinLeft. They then set buxCost to the ceiling of discoSecondsLeft / 60.0 divided by that value. The existing comment already describes it correctly: at 6 bux per hour each block is 10 minutes, so 25 minutes left costs 3 bux. So the value is minutes per bux, not minutes left. I'll rename it to minutesPerBux in both places so the name agrees with the comment. The rest of the formula stays exactly as it is.

The explicit (double) cast on RUSH_BUX_COST_PER_HOUR is redundant because 60.0 is already a double, so the division is floating point either way. Dropping it changes nothing. Likewise, assigning 1 to discoTimer.ticksLeft doesn't need the (long) cast, since the literal widens implicitly. Everything else stays as it is:
- the one-tick value, which lets the timer expire normally on the next update;
- the coin modification;
- closing the popup.

I considered pulling the duplicated cost computation into a shared helper. I'm keeping this a pure rename and cleanup, in line with the similar naming cleanups in the incident and aircraft code, so behavior is easy to verify by reading. Zero or negative seconds left and exact block boundaries behave as before because the arithmetic is identical. A test should pin that 25 minutes at 6 bux per hour gives 3, that exactly 10 minutes gives 1, and that the constructor and the refresh produce the same cost.